The FullName property on the agent view model returns the same text as FullNameWithUserName, e.g. "Ann Lee (alee)". Anything bound to FullName therefore shows the user name twice or gets the wrong text. FullName should return just the person's full name, "Ann Lee".

Right now FullName concatenates BaseModel.FullName, " (", BaseModel.UserName and ")". That is character for character the same expression as FullNameWithUserName just below it, and its doc comment even describes it as "Same text as FullNameWithUserName". So the view model offers two exported names with identical output, and nothing exposes the plain full name. The fix is for FullName to return BaseModel.FullName directly and for the doc comment to describe the plain name. FullNameWithUserName already covers the combined form, so I leave it alone rather than having one property build on the other.

One edge case: a null BaseModel.FullName used to turn into an empty string through concatenation, but now it passes through as null. I should check that bindings to the "FullName" export handle null, and that callers that wanted the combined text move to FullNameWithUserName. A test should confirm that "Ann Lee"/"alee" gives "Ann Lee" for FullName and still "Ann Lee (alee)" for FullNameWithUserName.